The site text preview test builds its own launched website before it checks anything. It submits a bakery website Task, starts it, prepares the launch package and starts the launch Task, then finds the isolated site node. Other tests need the same setup. The test should get the launched site from the shared setup so the two cannot drift apart.

Today the test does the whole setup inline. It submits the bakery website flow, starts the single prepared row with CanStart, and runs PrepareProjectLaunchAsync with "launch-kit". It then calls StartProjectLaunchTaskAsync with repairs allowed and the carryover file paths, and picks the single node whose TaskProducedFiles.IsolatedKey metadata is "true". BrowserCheckProposalTests.LaunchSiteAsync probably does this same sequence already. If it does, each change to the launch API has to be made in two places, and the two copies can come apart.

I'll replace the block with a call to BrowserCheckProposalTests.LaunchSiteAsync(map, deadline.Token) and take its Id. First I need to check that LaunchSiteAsync is reachable from this class and returns the isolated site node, not something else. I also need to check that it sends the same prompt, allows repairs and passes the carryover paths, because the later assertions on step kinds from GetCanvasTaskPanelSnapshot depend on that setup. The test itself should still only pin down that the writing steps stay text work.